When a crew member comes out of an escape pod, it picks up its patrol round toward the waypoint it was heading for when it boarded, even though it may now be far from it. It should instead restart its round from the waypoint nearest to where it now stands. That way crew behave sensibly after leaving the pod.

In the crew code, ComeOutOfPod returns early unless the state is Boarded. It then makes the member visible, sets State to Panic and restores the body type. It leaves runningRoute as it was. A member that was partway along its route when it boarded keeps that route running and heads for the old target, loop[2] in the test, from wherever it comes out. Clearing runningRoute when the member leaves the pod probably makes the route logic start over and choose the waypoint nearest the member, rather than me adding a separate "resume from nearest" path.

In the test I place port at loop[0], call ComeOutOfPod, wait 0.2s, and assert that its y has risen more than 0.1 past loop[0].y. That movement should mean it is heading on from loop[0] and not back toward loop[2]. Because port is now out of the pod and in Panic, the later assertion after the EscapePods repair has to expect Panic for port and Returning for every other member.